The home page no longer builds. Its code refers to layout and control members that nothing declares, and the tap on the licence tile still names a view-model command that has been renamed. The page should build again, and tapping that tile should still run the view model's action.

The page's setup code assigns ldwfLayout and ldwfFrame and probably touches imgLicense, imgOverlay, imageLayout, lblTapLicense, licenseFrame, btnHome, NavigationBar and imgBackgroundImage elsewhere. This part of the partial class declares none of them. I will declare them here as private fields, not as locals, because other methods of the class probably reach the same controls. The ConcealedCarryPermit details page gets the same treatment. The tap is wired with AddTapCommand(ldwfFrame, nameof(HomePageViewModel.LdwfActionCommand)). Because it uses nameof, the rename breaks the build instead of failing quietly at runtime. The command now appears to be RaldeviaActionCommand, so the binding path must follow it.

I need to check that every field type resolves. HeavyLabel and PrimaryButton come from the project's controls. In other files, bare Image is being qualified as Xamarin.Forms.Image, which suggests another Image name is now in play. So the Image fields here must still mean the Xamarin.Forms control, or they need the same qualification. A test should build the page, confirm those fields are not null, and tap ldwfFrame to check that RaldeviaActionCommand runs.